Many source files in the Norralia project carry `using` directives for namespaces they no longer use. Examples are assorted Bradalia, Medibox and DevComponents namespaces. These stale imports clutter the headers and hide which external libraries each file truly depends on. The imports should reflect actual usage, and the project should still build.

This file currently imports Bradalia.Utility.ExtendedControl, Bradalia.Utility.Processing, Bradalia.WinControl, Medibox.Utility, Bradalia.Utility.Utility, Bradalia.Utility.UI.UserControl, DevComponents.AdvTree and Bradalia.Utility.DevComponents.Compare. My plan is to delete those and keep the rest: System.Windows.Forms, threading, timers, Newtonsoft.Json, ExtendedThread, Bradalia.Utility.UI, DotNetBar, Norralia.Model, DotNetBar.Controls, SpreadsheetGear and Bradalia.Utility. The same cleanup goes across many other files in the project. I'm doing it directive by directive instead of with a blanket tool pass, so that each removal stays reviewable.

The main risk is a directive that looks unused but still resolves something. That could be an extension method, or a name that resolves differently once a namespace goes away. For example, a type can exist in both Bradalia.Utility and Bradalia.Utility.Utility. Each removal needs a compile check. Two leftover blank lines in the header are cosmetic. There is no behaviour to test. The check that matters is that the solution still compiles cleanly and the affected forms still open in the designer.